The coin meter diagnostic handlers in the adjustables menu name the first value they pass to `VeltaVoIO.ClickCoinMeter` `denomIndex`, with a "0 or 1" comment. That suggests a coin denomination, which misleads anyone reading or maintaining the meter test buttons. The value is meant to pick which board the meter pulse goes to.

Please make these handlers say what the value actually is. Behaviour must not change: each button should still click the same meter with the same pulse count. This is part of a wider cleanup of unclear local names in the menu and manager scripts.

Each of the six coin meter handlers in `MenuCoinDiagnostics`, from `OnCoinMeter1Advance1` through `OnCoinMeter2Advance10`, works the same way. It builds a string like "Meters.0.5" and finds the first dot. It reads the pulse count from the substring three characters past that dot, sets two locals, and calls `VeltaVoIO.ClickCoinMeter` with them and the pulse count. The first local is a `uint` called `denomIndex`, commented "0 or 1", and it is always set to 0. The second, `meterIndex`, is 0 for the Meter1 handlers and 1 for the Meter2 handlers.

The problem is only the name. "Denom" suggests a coin denomination, but the meter is already chosen by `meterIndex`, and the pulse count comes from the string. The leading value is probably the board the meter sits on. I still need to check how `ClickCoinMeter` uses its first parameter before I treat that as settled. If I'm right, calling it a denomination index sends the next person down the wrong path when wiring a second board or debugging why a meter doesn't tick. The "0 or 1" comment adds a range claim I can't back up from these handlers, which only ever pass 0. So I'm dropping that comment and not writing a new range.

I'm renaming the local to `board` in all six handlers and leaving everything else as it is: the `uint` type, the value 0, the `meterIndex` values and comment, the meter strings, and the substring parsing. I could also fold the six near-identical bodies into one shared helper taking board, meter and pulse count, which the duplication clearly invites. I'm not doing that here. This pass is about names, matching the other renames going in alongside it, such as `dCanvas` to `debugCanvas`, `tmp` to `index`, and `foundObject` to `uiCanvas`. A structural refactor would make this harder to review as a no-behaviour change. The substring-offset parsing is fragile too, but changing it is also out of scope.

The locals are method-scoped, so nothing outside these six methods can refer to `denomIndex`, and no callers need updating. The ticket meter handlers that follow have a similar shape. I'll look at them separately to see whether they carry the same misleading name rather than assume it. The rename must be applied consistently to the declaration, the assignment and the call argument in every method, or the file won't compile. That makes a build a reasonable first check.

A test should pin down that each coin meter button still reaches `ClickCoinMeter` with the same arguments as before. That means board 0 in all six cases, meter 0 for the three Meter1 buttons and meter 1 for the three Meter2 buttons. The pulse counts should be 1, 5 and 10 as parsed from the strings, including the two-digit "10" case, which relies on the substring running to the end.